Using the gauge-lowering item from the menu does not actually empty the target's gauge: it plays its sound and marks a redraw, and the value stays as it was. The item should empty the gauge, be used up once, and still be refused when the gauge is already empty.

In gameSystem, the branch for this item checks whether app.scr_hensu[800 + chr] is above zero. If it is, it sets cptDrw's redraw bit, requests the KEY_DIR_17 sound and sets played. Nothing ever writes the gauge itself, so it stays at its old value. The item carries no amount, so the natural fix is to set the gauge straight to 0, the same way a fallen member's gauge goes to 0. I'd rather do that than invent a partial decrement. The empty-gauge refusal path, the branch where the value is not above zero, I leave alone.

The test drives map 3 and takes the member index from scr_hensu[269]. It sets the item count in scr_flg[727] to 2 and the gauge to 50, then opens the menu entry and confirms. It should pin down three things: the gauge reads 0 afterwards, and the count drops to 1. A third press on the now-empty gauge raises a dialog and leaves the count at 1.